Accounts whose password contains characters that have meaning in form data, such as &, +, = or %, apparently cannot log in to the SMS gateway. Sending fails, and credit cannot be read. Those passwords should work exactly like plain ones, so that a message goes out and the credit drops as expected.

The test helper StartGateway always sets up the stub Gateway and the client with the fixed password "secret". So nothing checks what happens when the credentials contain characters that matter in a form-encoded request body. Probably the client builds its login or send payload by joining User and Password as they are. In that case an "&" splits the field, "+" turns into a space, and "%" starts a broken escape, and the gateway rejects the login. The fix on the client side is to percent-encode each field value before joining it. I will confirm the exact spot where the request is built before I change it, and also check whether Sender and SMS_Message go through the same path.

For the tests, I give StartGateway an optional password parameter that defaults to "secret". That way every existing test keeps its current behaviour and only the new case passes a different value. The password is handed both to the stub Gateway and to mySMS.Password, so the two sides must agree. The new test uses "se&cret+1=%", which covers &, +, = and a lone trailing %. It sends one message and checks that Send returns true, with ERR_DESCRIPTION as the failure message. It then checks that the credit reads € 9.9 or € 9,9, because the decimal separator depends on culture.